The game-scene menu code relies on bare numbers to decide which local menu is open and which button was hit. Comparisons like "CurrentLocalMenu == 1", "ShowLocalMenu(1)" and "tPauseMenuButtons[0]" only make sense if you remember that 0 means Pause, 1 means GameOver and slot 0 is the Menu button. That knowledge is scattered, and a comment has to spell it out. These checks should refer to menus and buttons by name, so the code reads correctly and stays consistent with the menu script. Gameplay behaviour must not change.

Right now GameManager tracks the open local menu as an int, CurrentLocalMenu. Several places compare it against literals. In listenerClicks, a raycast hit goes to handlerGameOverMenu when the value is 1 and to handlerPauseMenu when it is 0. The Android back handling uses 1 to choose PlayerMenuToDisplay 0 over 1. EndGame calls ShowLocalMenu(1). ShowLocalMenu closes menus with a loop from 0 while i < 2. Setup already indexes tMenuTransforms with (int) LocalMenu.Pause and (int) LocalMenu.GameOver, yet the checks that read those same slots use raw numbers. The comment in ShowLocalMenu ("Indices 0 and 1 are Pause and GameOver") is the only thing tying the two together.

Nothing is functionally broken. The problem is that the mapping lives in people's heads. If LocalMenu were reordered or extended, the literal checks would silently send clicks to the wrong handler. I will express each of these as a cast of the matching LocalMenu member: GameOver where the code means 1 and Pause where it means 0. This only preserves behaviour if LocalMenu.Pause is 0 and LocalMenu.GameOver is 1. The comment and the current routing strongly suggest that, but I need to confirm it in the enum declaration before relying on it.

The close loop is the subtle one. Its bound of 2 is the count of real menus. I'll bound it by (int) LocalMenu.Null, which only works if Null comes right after the two real menus and so probably equals 2. If Null sat anywhere else, or more entries preceded it, the loop would close a different set of menus, so I have to check the enum's order. I prefer this to a separate count constant because the enum already carries a terminal member, and reusing it keeps the bound tied to the declaration.

For buttons, the Menu button check in handlerPauseMenu and its assignment in setup both use slot 0. I'll index both through PauseMenuButtons.Menu so the lookup and the comparison can't drift apart. MenuScript makes the same change for its own pause menu, so PauseMenuButtons.Menu should resolve to 0 in GameManager too. I still need to check where that enum is declared and that GameManager can see it. The other pause slots and tGameOverMenuButtons[0] keep their literals this time. The PlayerPrefs values 0 and 1 for PlayerMenuToDisplay are a different thing: they are a value handed to another scene, not LocalMenu indices. Swapping in LocalMenu members there would mix up two meanings, so I'll leave them alone.

A test should pin the enum values this code now depends on: Pause is 0, GameOver is 1, and Null equals the number of real menus. Behaviourally, it should confirm four things. EndGame opens the game-over menu. A raycast hit while GameOver is current goes to the game-over handler, and while Pause is current goes to the pause handler. Tapping the Menu button in the pause menu still triggers its click animation. The Android back path stores PlayerMenuToDisplay 0 from game over and 1 from anywhere else, exactly as it does today.